On the assignment entry screen, saving an assignment whose data already exists ends with "Listo!", the success result, even though nothing new was stored. The "Alto!" result always says the data was registered before, even when the save actually failed: no crew was found for the inspector, or an error occurred. Users get the wrong story either way. A duplicate should show "Alto!" with the "already registered" message, and a real failure should show "Alto!" with a message saying the data could not be registered. Separately, the entered day/month/year date is parsed according to the machine's culture. It should always be read as day/month/year.

Right now the save flow resets StateAdd to false, looks up the crew, and then calls myRepository.ValidateAsignacion(model). If no match exists it calls AddAsignacion. As the comment says, StateAdd ends up true whenever a match exists afterwards, including one that already existed. The result panel only checks StateAdd. A duplicate therefore shows "Listo!", and every false outcome shows "Los datos han sido registrados anteriormente." That text is really only true for duplicates. A missing crew (null or Id 0) or an exception also lands on that message.

I'll keep StateAdd's meaning as it is and add a second flag for "already existed". I set it to false alongside the StateAdd reset and assign it from the ValidateAsignacion result before any insert. Success then becomes StateAdd && !StateExiste. The Alto branch picks its text from the new flag: the existing "registered before" message for duplicates, and "No se pudo registrar los datos." otherwise. I could make StateAdd false for duplicates instead. But other code may read StateAdd, and the documented semantics would silently change, so a separate flag is the smaller risk. One edge case: if ValidateAsignacion returns true and an exception hits afterwards, the message still says "already registered". That is acceptable, because the record does exist.

The date check builds "day/month/year" from fechaAsignada1, 2 and 3, but DateTime.Parse interprets that with the current culture. On a month-first culture, days above 12 throw and lower days swap. Using ParseExact with "dd/MM/yyyy" and InvariantCulture pins the order. The length checks already guarantee two characters for day and month. Tests should cover four things: a duplicate shows Alto with the "anteriormente" text, a missing crew shows Alto with the failure text, a new record shows Listo, and a date like 25/01/2024 parses as January 25 regardless of culture.